The settings form no longer lines up with the shared AlneNix library. The library now keeps its static settings (title prefix strings, toolbar and menu colours, the connection mode, the language list, the attribute type) on the global class rather than on the settings class. Several helper types and one image resource have also been renamed. This form still uses the old names, so the project fails to build. It needs to compile against the library as it is now and behave exactly as before: same title, same colours, same grids and the same startup sequence.

Right now the form's constructor and setup code read and write a group of static members through AlneNix.AppSettings: Nandokuka_Lib, NotNandokukaStr, cNotNandokuka, cPreRelease, HowConnect, the Bar and Menu button and font colours, and LangStrList. Its fields and startup code also use the permission type DOVg_FMPsu, TranslationQuery with its static BSrc, FieldDefinition, the TTextBox and FieldModeBox controls, and the Culture image resource. After the library reorganisation none of these resolve under those names, so the build breaks. It is a reference problem, not a logic problem.

The static members now live on AlneNix.AppGlobals, so every static access moves there. I am not replacing the AppSettings type itself. AppState is still declared as AlneNix.AppSettings and initialised from AppGlobals.NN, and its instance members (IsReady, IsReadyMnge, SetPanelHeaderColor, Maxb, CalendarRange) keep being read through AppState. Mixing these up is the main risk. Only static accesses that go through the type name change. Instance accesses through AppState stay as they are. AppGlobals.Maxb and AppGlobals.CalendarRange are already assigned from AppState, and that stays the same.

For the types, I switch the Session field and the RR construction to FuncPermissionManager. DataAccess and the shared BindingSource move to TransTable. The column list and column info move to FieldDef. The three text boxes become TTextBoxLib, and FieldAddTypeRadio becomes RadioButtonGroup. I could add aliases or keep thin wrappers under the old names so the form stays untouched. But the neighbouring forms move to the new names too: RR is built with FuncPermissionManager there, AttribType is read from AppGlobals, and the counter becomes ProgressCounterForm. A single naming across the project is better than a compatibility layer. The designer-generated part of the form also has to use TTextBoxLib and RadioButtonGroup, or the control declarations will disagree with how they are created. That file still needs a look.

Behaviour has to stay identical. The field loop that picks the title prefix keeps its condition and its break. If the prefix is still null afterwards, it still falls back to cPreRelease, and that happens before this.Text is built. The grid and DictNavigator still share one static BSrc, now on TransTable, so anything else that reads that BindingSource must use the same class or it will see a different current row. DictAddButton's image changes from Properties.Resources.Culture to Ten3. I need to check that the resource file actually has an entry under that name, or the build fails again in a different place.

Other places probably touched by the same rename are the remaining forms that build RR or reference AttribType, the startup form that sets its welcome label from the prefix string, and the Connect method, which now returns SqlBuilder through its out parameter. Any caller of Connect must declare its out variable with the new type.

A clean build of the whole solution is the first check. At runtime I would confirm four things. The window title still begins with the same prefix and still includes the connection description and the compile date. The four toolbar buttons take the bar colours when settings are ready and SetPanelHeaderColor is on, and the menu colours otherwise. The translation grid and its navigator still move together. The language combo is filled and shows the current language without triggering a save when the form opens.